The startup screen is chosen by comparing Configuracoes.TipoTerminal against bare numbers 0 to 3. Nobody can tell which terminal kind each number means without digging elsewhere, and a renumbering would silently break the mapping. The comparisons should name the terminal kinds they refer to, and behaviour must stay exactly the same.

Right now the screen selection checks Configuracoes.TipoTerminal against the literals 0, 1, 2 and 3. Those pick TpTelaAtual.Terminal, VisualizacaoSetor, PreVenda and AtendimentoBalanca respectively. Any other value falls through to the else branch, which opens Login according to the comment. The numbers carry meaning only by convention. There is already a TpTerminal enum in the terminal models namespace with members Terminal, Setores, PreVenda and Balanca, so I'll compare against those members cast to int and add the using for that namespace.

I'm keeping TipoTerminal as an int and casting the enum, not changing the property's type. That keeps the edit local to this file and leaves the stored configuration format alone. The point that needs care is that the enum values must actually be 0, 1, 2 and 3 in that order, because otherwise the behaviour changes. I still need to confirm this in the enum definition. A test should pin each value 0 to 3 to its screen, and pin an out-of-range value such as 4 or -1 to the Login fallback.